When I start a new task (CDP Prioritization, NetWeaver, Tactical Actions, Portfolio) from an analysis's task path in the project tree, it doesn't pick up the input table of the task it sits under. The task that holds that table should be used, so new tasks build on the right data.

Right now GetTableNameByNumbers turns a Guid.Empty scenarioOffset into null before calling RetrieveTableNameByNumbers on EmdsServices. The tree menu handler also always passes Guid.Empty as the scenario for CDP Prioritization, NetWeaver and Portfolio, and sets no TaskDetailOid for Tactical Actions, so the lookup never names a task. The table is therefore resolved only from the assessment and analysis. I am changing the menu to pass the node's workflowTaskOid, which is the task path's own task and the parent of the new one. In this helper I will forward scenarioOffset unchanged and stop substituting null. Callers now supply a real id, so one Guid form going to the service is simpler than keeping the nullable special case here.

The edge case is any caller that still passes Guid.Empty. The service would now get Guid.Empty where it used to get null. I still need to check how RetrieveTableNameByNumbers treats Guid.Empty, and whether its parameter should stay nullable. A test should check that a real workflowTaskOid returns that task's input table name. It should also check that a Guid.Empty scenario still resolves the table that null used to give.